On the login form, the application list fills in as soon as a known username is typed, before any password is checked. Anyone who knows or guesses a username can see every application that user's roles reach. The list should only show applications once the username and password together match a user. With a wrong password it should stay empty, and the empty-list hint should say that nothing matched the username and password. Separately, the options dialog opened from the login form should be disposed of after it closes rather than left for the garbage collector.

Today the lookup behind applicationComboBox runs a DISTINCT query that joins module_application through security_applicationrole and security_userrole to security_user, filtered only by su.username. The comment says outright that the password is not checked until AuthorizeUser. So the combo box lists applications for a bare username. When nothing comes back, loginButton is disabled, the DataSource is cleared and the watermark reads "No applications found for this user". The fix is to filter the same query by password too, passing passwordTextBox.Text as a second parameter through DataParameterFactory. I would not add a separate authorization step before the lookup. The query already reaches security_user, so one more condition keeps everything in one round trip. The existing empty-result branch then covers a wrong password with no new code. I'll reword the comment and the watermark to match.

There are a few things to check. The SQL compares su.password directly with the text box value. I need to confirm this matches how AuthorizeUser compares passwords, in case stored passwords are transformed in some way. Otherwise even a correct password would return an empty list. I also need to see what triggers the lookup. If it only fires on username changes, it probably has to fire on password changes as well, so the list fills in once the right password is typed. An empty password should simply produce no rows.

optionsButton_Click creates an OptionsForm and calls ShowDialog without disposing it. A modal form is not disposed on close, so I'll wrap it in a using block.

The test should enter "Administrator" with a wrong password and check that applicationComboBox has zero items. It should then enter the correct password and continue with the four wrong login attempts, checking that four messages still appear and Active_Application stays empty.